When I edit an existing work type and save it, the sidebar list of work types does not reflect the save. It still shows the old name, and if I select the entry again the editor opens the stale flags instead of what I just saved. New work types already show up after saving. Edits to existing ones should be visible in the list too, and the entry should stay selected, so the tool doesn't look as if the save failed.

The save service currently sends a NewWorkTypeEvent only when the work type is new, and for an existing one it sends nothing. The editor probably works on a fresh copy of the work type, not the instance the sidebar holds in WorkTypes, so saving never touches the sidebar's object. I'll have the service send a separate message for saved existing work types, carrying the saved instance. The WorkTypeSidebarViewModel constructor can register for it on Messenger.Default. Another option would be to swap the saved instance into the list, but that would disturb selection and the collection view. Copying the values into the listed object keeps the same item in the list and keeps it selected. I'll copy WorkName and the boolean flags: ConnectorPossible, AutoConnector, ConnectorCanConnectThrough, SeparateGingivaScanPossible, ExcludeInMultiDieMode and RequiresAdvancedModule.

The match is by ShortName. If the list isn't loaded, or nothing matches, or the message carries the very same instance, the handler does nothing. The items probably don't raise change notifications, so I refresh _workTypesCollectionView so the new name appears. It also re-sorts or re-filters if needed. A test should save an edited copy of an existing work type and check three things: the listed object keeps its identity, it now has the new name and flags, and it is still selected.